The base-lottery code misbehaves in three ways. The count of dominion bases for an admin ignores the condition value it is given and always counts condition 0. The weighted base draw can occasionally pick an index one past the end of its table. Lottery-field calls made close together often return the same choice. Counts should respect the requested condition, and draws should stay in range and be independent.

The counting loop checks `mp.dominion == 1 && mp.admin == i && mp.condition == 0`, so `n`, which is in scope and probably a parameter, has no effect. Every caller asking for another condition silently gets the condition-0 count. Comparing against `n` is the fix. Callers that pass 0 see no change, so only callers passing other values need a check. In the weighted draw, `(int)(UnityEngine.Random.value * lotter.Count)` equals `lotter.Count` when `Random.value` returns 1.0, which indexes past the end. The integer form of `UnityEngine.Random.Range(0, lotter.Count)` excludes the upper bound, so it stays in range whatever count rounding leaves. An empty `lotter` still fails and is worth a separate look.

`GetLotsTableMarge2` creates a new `System.Random` on every call. Each one is seeded from the clock, so calls in quick succession produce the same sequence and the same pick. Switching to `UnityEngine.Random` would work, but the method already uses `r` throughout, so a single static `System.Random` shared across calls is the smaller fix. It is not thread-safe, and this is fine only while calls stay on the main thread, which is probably the case. Tests should check that counting honours non-zero conditions, that the draw never returns an out-of-range index, and that back-to-back lottery calls are not identical.